When a bus error arrives with a short or truncated reply, the pending command is never cleared for that address. The caller gets the error, but every later command to the device, such as reading the temperature, fails. A bus error should end the command cleanly so the driver stays usable.

Right now OnReceived completes a command only when mi.receivedIdx reaches mi.receivedData.Length. Only at that point does it take the callback, remove the entries from Commands, token_hash and callback_list, and report RS232_ERROR. If the bus reports an error on a reply that is shorter than expected, the entries stay. The next Send to that address then throws from Commands.Add, as the comment says Add throws when a command is still pending. I'll also finish the command when the state is RS232_ERROR or RS232_MONAD_ERROR, whatever the length.

While I'm here, I'll move the callback_list and token_hash additions inside the same lock as Commands.Add. I'll also do the removals under lockobj, so that the three dictionaries cannot drift apart. The test becomes a theory over the full length (14) and a truncated one (3). It checks that the error result is 2 with "Error to send command.", and that a later RunGetTemp returns 0.